On the practice screen, choosing to practice with too little CP gives the player no clear path to recover. When CP falls short, a CP recovery popup should open and name the shortage, with text that begins "CPが足りません". The practice flow should keep working normally once enough CP is available.

The practice screen test places two characters in the ground area, calls view.OnPracticeSelect, then view.OnPracticeStart(0), and waits for result buttons. It never covers the case where the user lacks CP, so nothing pins down what selecting practice does then. The wanted behaviour is that OnPracticeSelect, when CP is short, opens the recovery popup and explains the shortage, so the player does not land in a dead end.

To test this I set CP to 1 with GlobalData.Instance.User.SetCP(1, TimeUtil.GetNowUnixTime()) and call OnPracticeSelect. Then I reach the CPRecoveryPopupWindowView held in the view's _cpRecoveryPopupWindowView field, go into its _popUpWindow PopUpWindow, and assert that the _windowText text starts with "CPが足りません". A prefix check keeps the test stable if the rest of the wording changes, for example a required amount appended. Afterwards I call SetCP(10, 0) so the normal practice path can run as before. That needs a using for Allavo.View.Gadget. I should also check that the view code really reaches the popup through these serialized fields.